The `Loader` property setter in the FendeVan boot-loader form keeps the loader in a local variable called `EXISTING`. The name is in all caps, which does not fit the naming used elsewhere. It also becomes wrong halfway through the setter: after `_Loader` is assigned, the same variable holds the new loader, not the existing one, so the event subscription code reads as though it wires up the old loader. Please rename the local so the setter reads correctly. Its behaviour must stay exactly the same.

The `Loader` setter first reads `_Loader` into `EXISTING`. If the incoming value differs and there is an existing loader, it throws an `InvalidOperationException` when `IsWritingImage` is true and the form is not disposing. Otherwise it unhooks the old loader's `WriteImageCompleted`, `WriteImageFailed` and `WriteImageProgressChanged` handlers and both connection-state handlers. It then assigns `_Loader = value` and reuses `EXISTING` to hold the new loader while attaching handlers. Because of that reuse, the block that subscribes the incoming loader says "EXISTING.WriteImageCompleted +=". Anyone reading it could reasonably think the old loader is being re-subscribed. The all-caps name also stands out from ordinary local-variable style.

I'm going with a single neutral name, `loader`, for both uses. It is accurate before the assignment and after it. Splitting the variable into a `previous` and a `current` pair would be slightly more explicit. But the setter deliberately reuses one local, and a neutral name fixes the misreading without changing the structure. The rename has to cover every occurrence. That includes the `IsWritingImage` guard, the five unsubscriptions, the assignment inside the second null check, and the subscriptions. Among those subscriptions is the remove-then-add of `Connected`, which prevents a double attach when the constructor has already hooked it. The comments about mid-write swapping and that remove-then-add stay as they are. The `SET` invoker further down may have similar naming oddities, but I'm leaving it alone and keeping this change to the one local.

This is a rename of a local variable only. Nothing outside the setter can see it, so no other file needs updating. Existing behaviour should be pinned by tests rather than new ones. Swapping loaders while `IsWritingImage` is true and the form is not disposing should still throw. After a swap, events from the old loader should no longer reach the form. `Connected` should fire the handler exactly once on the new loader even if the constructor already attached it.